When a version-list retrieval stops early, the previous-version list in the download dialog misbehaves. The dialog should list only the releases that were actually read. It should select a current release only if that release is present. It should not fail on the missing entries.

Today InitControlData loops over every slot up to nRelVersions and adds each ucpVerList[i] to cbPreviousVersion. After an early stop the later slots are null, so either nulls go into the combo box or adding them fails. Then, if nCurRelVersion is above zero, it sets SelectedIndex to nCurRelVersion - 1 without checking that so many items exist. With three expected releases and only one read, a current release of 2 gives index 1 in a list of one. I plan to stop the loop at the first null entry. I also plan to select only when nCurRelVersion is no larger than the item count. I am not resizing or trimming the array upstream, because the dialog is where the count and the list can disagree.

The test should set nRelVersions to 3 and nCurRelVersion to 2. It should pass a list holding one name and two nulls, then assert that the previous-version list holds exactly that name. I will add this to the existing download test, after the byte-count check.